The domain wrapper's attribute, node-size and user-data methods call native bridge entry points whose names say something else entirely. SetAttribute goes through a "lookup model property" call. Get/SetNodeSize use "coordinates" and "create grid" calls. User data goes through "first child" and "connect nodes" calls. Anyone reading or maintaining the wrapper cannot tell whether these methods reach the right native operation. The same confusion runs through the rest of the interop layer. The bridge calls used here should carry names that plainly match the domain operation each method performs, so the code can be checked and trusted.

Today SetAttribute checks the key for null and passes key and value to NativeBridge.LookupModelProperty. GetNodeSize reads two ulongs through GetModelCoordinates and wraps them in a Point. SetNodeSize prunes X and Y and calls CreateModelGrid. SetUserData and GetUserData read the stored slot with GetModelFirstChild, and SetUserData writes it with ConnectModelNodes. The argument shapes fit a domain attribute setter, a node-size getter/setter and a user-data pointer slot. The names do not. The same kind of mismatch is being fixed across the bridge: AllocateHandle becomes CreateDomain, CreateBlankHandle becomes GetErrorCode, GetModelOutcome becomes DeleteDomain, and the node-level methods change likewise. So I am renaming the bridge members this class calls to SetDomainAttribute, GetDomainNodeSize, SetDomainNodeSize, GetDomainUserData and SetDomainUserData.

I am not putting local comments or aliases beside the old names. The bridge is shared, and the other callers are being moved to descriptive names in the same pass. Keeping two vocabularies would leave the confusion in place. The call shapes stay the same: same handle, same argument order, the same pruning of size components, and the same ThrowException wrapping. Only the member being invoked changes.

The user-data path needs care. SetUserData reads the old slot before writing the new one. It frees the old GCHandle only when that slot was non-null. A null data value stores null. Both the read in SetUserData and the read in GetUserData must move to the same getter, or the handle would leak or be freed twice. Every other caller of the old names still needs a look, along with the NativeMethods declarations behind them. A test should set an attribute and read it back. It should round-trip a node size. It should set user data, replace it, clear it with null and read it back each time, confirming the stored object is returned.